The Cassini server-type test only checks that the installed index.htm is served and mentions the MSServices address. It never calls the services that page links to, so the site could serve its front page while every service behind it fails, and the test would still pass. The test should follow each service link on the served page and confirm that real answers come back: the service help page for Sample and product data such as "Green tea". It should also stop leaving its install folder behind after it runs.

Right now the test finds the solution root by walking up from Bin until BackEnd.slnx appears. It copies index.htm, web.config and App_Data/Products.xml from 002_MSServices/site into target's Web folder, copies MS_CassiniWebServer.exe, commits with "Cassini", and then compares the browsed page with index.htm. Nothing goes into a bin folder under Web, so the service assemblies are not there. That probably explains why the test never dared to call a service. The finally block kills the Cassini process but leaves target on disk.

To exercise the services, the site needs its assemblies. I plan to create web/bin and copy every *.dll from the sample generator's build output, which holds the runtime and everything it uses, at root + "sample/bin/<configuration>/net48". I get the configuration name from new DirectoryInfo(Bin).Parent.Name, which assumes Bin sits one level below the configuration folder. I should confirm that holds for this project's output layout. I will copy all of App_Data instead of only Products.xml, so that more data files are not missed. Since the test already mixes string paths with Path calls, I can build them with "/" concatenation and keep root ending in a separator. The walk-up now needs to trim '/' and append it again after Path.GetDirectoryName.

After the existing equality check, I collect the href values that point to http://localhost:6905/MSServices/ with a Regex over the page and assert there is at least one. That replaces the weaker Contains check. I download each link with WebClient and join the answers. Then I assert on "Help for: Sample" and "Green tea", which pins down both the help endpoint and the data-backed endpoint. A failed download throws and fails the test, which is what I want. Finally, Directory.Delete(target, true) goes after the process kill so the files are not locked when I delete them.